On the MMC capacity screen, the user picks a machine, presses Edit, sets its shifts and its output an hour, and presses Save. What comes back afterwards is unreliable. The machine's capacity record (workers a shift, shifts a day, hours a shift) and its per-item output an hour should be stored. Reopening MMC should show them, and the machine's daily output, which MS scheduling and the capacity reports read, should follow from them. Today this round trip does not hold, so schedules and reports can be built on capacity the user never managed to save.

The screen status enum, JS_Statused, numbers its members iView = 1, iAdd = 2 and iEdit = 3. JS_ActionBar reads a screen's iStatus on a different scale, where 1 means browsing the list and 2 means editing; JS_iStatus has BrowListOrEdit = 1. A screen that hands over JS_Statused.iAdd while browsing is therefore read as editing, and iEdit (3) matches nothing the bar expects. That is probably why Edit and Save on MMC do not behave: the bar and the screen disagree about which mode the screen is in, and the save path runs against the wrong state.

I could correct each screen that casts JS_Statused into iStatus, or teach JS_ActionBar the old numbering. Shifting the enum to iView = 0, iAdd = 1, iEdit = 2 is the narrower fix, because it keeps every use site as it is and makes the cast mean what the bar reads. I will add a comment on the enum saying that iAdd means browsing the list (1) and iEdit means editing (2), so the link to the bar is not lost again. Before I do this I still need to check the other users of JS_Statused. Anything that compares it to literal numbers, or stores its value, would shift with it.

A test should drive the real screen. The Machines() fixture already sets up model T38MD with ShiftHour 8, machines T38A and T38B, and capacity items for plan T38K. It does not clear MM_tblCapacity, so a capacity row left over from an earlier run would change what the new test reads and what the existing capacity tests compute. I will delete those rows for T38A and T38B in the fixture.

The test opens MMC, focuses the T38A row in dgvList, presses btnEdit, enters 3 in nudShiftEmp and 2 in nudShiftDay, and sets HourQty to 12 on the first dgvDetail row. For T38A that row should be its only item plan, T38K. It then presses btnSave. It should then pin down several things. MM_tblCapacity joined to MM_tblCapacityItem reads 3.00|2.00|8.00|T38K|12.0000, with ShiftHour 8 taken from the model. MM_fnMacDayMax('T38A') returns 192.0000, which is 2 shifts × 8 hours × 12. A fresh MMC list shows ShiftDay 2 for T38A. The daily figure matters most, because MS and the capacity reports consume it, not the screen.

The test ends by deleting T38A's capacity row, so the tests that follow see only the fixture's state. The machine lookup uses Single on MachineID and so fails loudly if the list does not hold exactly one T38A row. An Application.DoEvents after moving the focus lets the detail grid load before Edit is pressed.